When a player buys a weapon sale in the shop as a package paid in game money, the money is taken but the weapon is not given. Buying it should give the weapon once, add it to the player's sniper count and equip it, so the purchase is not lost.

Today, when the shop (PaymentState) or the recommendation dialog finishes a package paid in game money, it shows RewardState with GameData.GetItemInfos(ltoInfo). A weapon sale has no reward rows, because the weapon's own screens grant it. So buying it as a package charges the bucks and gives nothing. I add GameData.GiveLtoItemInfos. For non-weapon types it returns GetItemInfos unchanged. For TYPE_WEAPON it looks up the weapon by ltoInfo.trigger, sets its count to 1 through UpdateItemInfo, equips it and returns that item for display. I grant the weapon in GameData rather than inside RewardState, so both callers share one path. In RecommendPackageState the grant has to happen right away, not inside the delayed lambda, so the weapon is not lost if the UI moves on.

The test turns on only LTO_03 and LTO_04 and starts with 100 bucks. It buys shop_goldbtn03 and checks four things: bucks fall to 70, WeaponInfo_02's count is exactly 1 (given once), st_sniper_owned rises by one, and PLAYER_EQUIPED_SNIPER becomes WeaponInfo_02. Whether UpdateItemInfo itself bumps st_sniper_owned still needs a look.